The backup state flag that records whether a verified backup job ended in failure is called "cancelled." Nothing is cancelled here, though; the flag is set when the job's execution status is Failed. It should be named for what it means, so readers and callers aren't misled.

In BackupService, once a job's ExecutionStatus comes back, the code marks the matching BackupState as verified and sets its cancelled flag. The flag is true for Failed, false for Succeeded, and in the later block it is set from status == ExecutionStatus.Failed. So the value always means "the job failed," and the name SetIsCancelled misdescribes it. Anyone reading later would reasonably assume there is a separate cancellation path. I'm renaming the field and its accessors in BackupState to isFailed, GetIsFailed and SetIsFailed, rather than adding a comment or a new flag, because the meaning never diverged from failure.

The behaviour stays the same: the same boolean values are written at the same points. Every other caller of GetIsCancelled or SetIsCancelled, probably reporting or UI code, needs the rename too, or the build breaks. A test should pin down that a Failed status yields GetIsFailed() true, Succeeded yields false, and both set verified.